The PBS CAN decoding has its protocol layout written as bare numbers in several places. The state store sizes its cell and temperature arrays as 18 and 6, and it passes block counts of 6 and 2 plus a block width of 3 inline. The frame resolver hard-codes aggregate frame IDs, function-family bytes and node and slave ID limits. When the protocol's geometry changes, every copy has to be found and kept in agreement, and the copies can quietly drift apart. Each of these values should be defined once and shared, with decoding behaviour unchanged.

Today each slave entry in the state store allocates CellMv as 18 slots and TempC as 6. The voltage handler passes 6 as the block count to PbsFrameResolver.ResolveSlaveBlock, and the temperature handler passes 2. Both compute the write offset as blockIndex * 3 and set a mask bit with 1 << blockIndex. The resolver has the same problem: it matches literal aggregate IDs such as 0x18F0F000, compares against 0xFE and 0x45, and switches on family bytes 0xF0 through 0xF6. Nothing links the array size 18 to "6 blocks of 3", so changing one number and not the others would index past an array or drop cells.

I am moving these values into a shared PbsCanConfig and referencing it from both files, for the frame IDs and for the per-slave geometry. The geometry names are CellsPerSlave, TempsPerSlave, CellVoltageBlocksPerSlave, TempBlocksPerSlave, CellsPerBlock and TempsPerBlock. I keep the values as separate constants rather than deriving them, and I keep cell and temperature block widths as separate names even though both are 3 today. That lets each constant match a line of the protocol spec, and it stops a change to temperature blocks from silently altering voltage layout. The doc comment still describes the 0x3F and 0x03 full-set masks. Those values depend on the block counts, so any code comparing masks against those literals probably needs a look too. I am also tightening the inline comments to read "Block 4" and "Block 1" instead of "blockIndex=4".

This is a pure refactor, so the values must stay identical. The constants need to be compile-time consts so they can serve as case labels and switch patterns. Tests should confirm that a voltage block with index 4 writes CellMv[12..14] and sets mask bit 0x10, and that temperature block 1 writes TempC[3..5] and sets 0x02. They should also confirm that a full set of blocks yields masks of 0x3F and 0x03. On the resolver side, the known IDs should still resolve to the same kinds, and the pf/ps limits should behave as before.